The first story chapter (the tenement levels) can't play through its intros. Its scene scripts show the character and overlay intro cards on the game-warnings UI while game time is frozen, but that UI has nowhere to show them. Those cards are missing entirely, or would stay stuck because their animations run on game time. The intro cards need to exist, show their name and info text, and animate while time is stopped, so the chapter advances.

Right now the game-warnings root only gets its balloon pools (spotted, doubt) and the revolver multiplier label. Its CharactersIntroObject and OverlayIntroObject are never set, and neither are the introControllers and continueButtonsGraphics arrays. When a chapter-one script asks for a character or overlay intro, UI_GameWarnings probably dereferences one of those and fails. These intros play while time is scaled to zero, so an animator on the default update mode would never move off its first frame, and whatever waits for the card to finish would wait forever.

I'll create both objects hidden under the warnings root through the existing Hidden<Animator> helper and take their RectTransforms. I'll set each animator to UnscaledTime. The overlay also needs the children it reads: a Name Text, an InfoPanelText Text, and an InfoPanel with its own animator, also set to unscaled time. I'm giving the two arrays empty values rather than building portrait controllers and continue buttons, since the plainest working form is enough and an empty array avoids null iteration. Whether UI_GameWarnings indexes into those arrays for any intro chapter one uses still needs a look. A test should load the chapter's intro levels, trigger both intros with timeScale at 0, and check that they run to completion and the next level loads.